Several test files need to wait for in-process state to change, such as player position, decode type, ad impressions or received notifications, rather than for text on the screen. Today the polling helper for this is private to one test file, so other tests cannot reuse it. The live-detail test ends up waiting through a screen-text helper even though its condition never looks at the screen. I want one shared way to run frames until a condition on game state holds, with a bounded wait, usable from any test. The existing tests should keep their current behaviour.

In this test file, a private static helper, WaitUntil, takes a Player.Session and a Func<bool>. It checks the condition, and while the condition is false it executes "wait 0.25" on the session, for at most 60 rounds. Its comment calls that fifteen seconds at most. Five call sites in this file use it. They wait for the flat player to reach 1500 ms, for the decode type to switch to CPU_PLAYER after picking the 1080 quality node, for both ad impressions to be recorded, for the panorama view to exist and play past 1000 ms, and for the position to move off a seek target. None of these conditions depend on the screen dump. They read objects in the running game directly.

The problem is that the helper is private, so no other test file can use it. The live-detail test in another file already has this need. It waits for player.Received.Count to exceed one. For that it calls Program.Until with a lambda that takes the screen text and ignores it. That borrows a helper whose purpose is matching screen output, and it hides what the test actually waits on. A second private copy of the loop in that file would leave two copies to drift apart.

So I am moving the loop into the shared Program class as a public static WaitFor, with the same signature and body. It goes next to Until, because Until is already where shared waiting lives. I considered giving Until an overload, or a mode that ignores the screen. I decided against it because Until is about a command and the screen it produces, while this helper runs no command and looks at no text. Keeping them separate keeps each one's meaning plain. I am also trimming the comment. The remark about players answering on their own time only made sense next to the video tests. The shared version just says it runs frames until done says so, fifteen seconds at most.

The behaviour must stay exactly the same, because these tests are tuned to it. The condition is checked before the first wait, so a condition that already holds costs no frames. The 60 rounds of 0.25 seconds stay as they are. On timeout the loop returns quietly instead of throwing. The decode, ad and seek callers follow it with asserts on the same state: CurQuality and DecodeType, the Impressions contents, the position ranges. A timeout in those tests therefore still fails with a specific assertion message. I want to keep that shape, and not add a throw that would replace those messages. The condition runs on the test thread between session commands, so lambdas that call GameObject.Find or read player fields behave as they do now.

Beyond deleting the private helper here and pointing its five call sites at Program.WaitFor, I change the live-detail test to call WaitFor with a plain Func<bool> on player.Received.Count. Other files may also hand-roll the same loop or misuse Until the same way. I still need to check them and move them over where that fits. If nothing else passes a text-ignoring lambda to Until, that use of it may be worth a look afterwards, but that is not part of this work.

For verification, the existing tests should pass unchanged. That covers the back button after 1500 ms, the quality switch landing within 4000 ms of the earlier position, both ad impressions, the panorama seek landing between 5000 and 9000 ms ahead, and no engine errors. The live-detail test should still find the title "长城日出360°" in the second received notification. That shows the wait now really holds until the second notification arrives.